When a player sells their accomplishments on the stats screen, the client never finishes the way it does when claiming them. The screen stays stuck waiting. Selling should end the same way claiming does. Also, a string helper the class relies on is missing and needs to be supplied.

upload_playerAccomplisments has two branches. The claiming branch ends on the client in client_AccomplishmentsProcessed, which probably leads to GAMEManagement_Script.stats_screen_processed(). The selling branch ends with the server sending back a client_setupPlayerData RPC carrying name, hash, exp and a result message. No method here receives that RPC, so the client never reaches the processed state. I will add an [RPC] client_setupPlayerData with exactly that signature (string, string, int, string) so the RPC resolves. It simply calls client_AccomplishmentsProcessed(true) and does not reimplement the ending, which keeps both branches on one path. I ignore the payload for now. Whether the player data should be applied from it still needs a look. A test should sell accomplishments and check that the stats screen ends as it does after claiming.

Separately, this partial class needs EncrypToReversedStr. I will write it to return the input string with its characters reversed, using ToCharArray and Array.Reverse. Its callers elsewhere in the class still need checking to confirm they expect plain reversal. An empty string comes back empty.